Cancelling the database backup dialog still writes a backup. The dialog opens with a date-stamped file name already filled in, and pressing Cancel copies the database anyway. Cancel should leave the disk untouched; only a confirmed save should produce a backup file.

The backup handler in frmMain sets File.FileName to a default like "yyyy MMM dd (hh.mm.ss tt) NordaZo.xml" before calling ShowDialog. It ignores the result and then copies nordazo.xml whenever FileName is not empty. Because the name is pre-filled, that check passes even after Cancel, so the copy runs anyway. The empty-name check only worked when no default was set.

I'll base the copy on ShowDialog returning DialogResult.OK and drop the FileName test. Clearing FileName on cancel would be fragile, and the result tells me directly what the user chose. The search-results export in modNordaZo also pre-fills its FileName (with tSearchString) and then checks for an empty name, so it needs the same fix: exit unless the result is OK. A test should cancel the backup dialog and assert that no file appears at the default name, then accept the dialog and check that the copy is written.